The start map's fighter challenges the hero to a battle, and nothing checks that this scripted fight works all the way through. I want it covered: the fight starts as the fighter's event, ends with his flag set, and the hero can walk on afterwards.

The event tests drive the game from a new game through its own loop, using Walk and Step to move the hero and Talk to speak to whoever he faces. Battles are exercised by walking into the roaming monster, or by building a Battle directly and calling its routines. Nothing covers a battle started by a script, and that path matters. The event has to hand control to the battle with its own kind and number. After the win it has to resume the script with the "Well fought!" message. It also has to leave the field movable rather than stuck with a flag still set.

I'll walk to (30,32) and step left so the hero faces the fighter at (28,32). Then I accept his challenge and read his message. Once the battle starts, I check that battle_flg is set and that event_kind and event_num are both 1. I attack with bounded Circle presses until battle_flg clears. After that I wait for the closing message, assert that flag 17 is 1, dismiss the message, and step up to (29,31) to prove the hero can move again.